The test suites fill in the open and save file dialogs through the same reflection trick in several places. One test class keeps it as a private helper, and other tests paste the same lines inline. Tests that drive a file dialog should share one way to pick a path, so that a change to the trick is made once.

Right now this test answers the ranking load dialog by reaching into FileDialog with reflection. It gets the non-public fileNameComboBox field, sets its Text to the temp path, and clicks the non-public openSaveButton. Another test class holds the same three lines as a private static Pick, and the SaveResults helper repeats them for the save dialog it gets from the form's "owner". So the private field names are spread over several copies. I'm moving Pick into the shared App helper as a public static method that takes any FileDialog and a path. Every caller then becomes a single lambda, and BindingFlags is no longer used in this file.

Behaviour stays the same: the path is still typed and the button is still pressed while App.Answer has the modal dialog up. The temp file is still deleted right after the call. The existing asserts, that ButtonNext gives no message and the loaded ranking is in place, keep covering this. No new test is needed. I should check whether the System.Reflection using becomes dead here.